The abstract base classes that wrap native pointers in the NativeHandles namespace carry numbered placeholder names such as NativeHandleBase56. These names say nothing about which native type they wrap. The one over ShapeAnalysis_WireVertex should get a descriptive name that says it is the wire-vertex handle base, in line with the other handle bases being renamed after their native types. Meaningful names make the wrappers easier to find, read and maintain. Behaviour must stay exactly the same.

Right now the abstract class NativeHandleBase56 holds a raw ShapeAnalysis_WireVertex pointer in _NativeInstance, together with a _DeleteOnFinalize flag. It has two constructors: one takes the flag explicitly, and the other defaults it to true, meaning the wrapper takes ownership. Equality casts the other object to NativeHandleBase56 and compares the native addresses. A finalizer calls Dispose(false). WireVertexHandleBase derives from it and overrides DeleteInstance. The trouble is only the name: "56" tells a reader nothing. The same pattern of numbered names runs through sibling files for Bnd_Box2d, BOPDS_DS, math_FunctionRoots, math_GaussLeastSquare and GC_MakeScale.

I'm renaming the class to WireVertexNativeHandleBase, after the native type it wraps. This matches the sibling renames such as Box2dNativeHandleBase. Every place the type name appears in this file has to change with it: the class declaration, both constructors, the cast inside Equals, the finalizer, and the base clause of WireVertexHandleBase. I'll keep the constructor signatures, the MarshalAs attribute and the ownership default exactly as they are. No forwarding alias or obsolete shim is needed for a public abstract base, though any other file that derives from or names NativeHandleBase56 still needs checking, probably with a search across the project.

The main risk is a missed reference, and the compiler will catch that. A test should confirm three things. First, the project builds. Second, a subclass constructed with the one-argument constructor still owns the pointer and frees it on dispose. Third, two wrappers over the same address still compare equal through Equals.